The test for the table controller covers two things at once. One is that TableVisible raises the show-table event on each change. The other is that turning on frequency blanking reaches the limit-line table's grid. The controller test should check only the controller's own event, so it stays focused and does not depend on one particular table's layout.

Today TableVisibleRaisesShowTableEventOnChangeAndBlankingReachesTheShownTable does two jobs. It sets TableVisible to true and then to false, and asserts the event fired with true, then false. After that it shows LimitLineTable and pulls its private limitLineDataGridView through Ui.Field. It asserts "70 kHz" in row 0, cell 2. It then sets FrequencyBlanking on the controller and expects the cell to start with "XXXXXX". That second half ties the controller test to one table's internal field name, its column order and its default data. The test name even admits it covers two behaviours.

I'll cut the test back to the event check and rename it TableVisibleRaisesShowTableEventOnChange. The LimitLineTable using then goes unused, so I'll drop it. I'm not folding the blanking check into a smaller helper, because the point is to keep the controller test off table internals. Blanking of a shown table probably belongs in a table-level test, which still needs a look. The test that remains should pin down only the ordered sequence true, false.